Validation and the workbook are reached through inconsistent member names. In one place it is `ValidationsInternal.RuleMap` or `CellActions` or `_a`, in another it is `Owner.WorkbookImpl` or `WorkbookCore`. The painting code should use the single agreed names so that every caller shares one consistent, readable surface.

In the painting code, the border for a cell is fetched with `CellPainter.GetBorder(ref styleFormat, Owner.WorkbookImpl, false)`. The validation icon pass reads `sheetView.ValidationsInternal?.RuleMap`, checks it for null, and then checks `ElementCount > 0`. The companion files are moving to `validationGrid`, `ValidateCell`, `ShowNotificationsCore`, `RemoveCell` and `Owner.Workbook`. The old accessors differ from caller to caller. If this file keeps them, it either fails to compile or diverges once those names are consolidated.

My fix is a pure rename. I swap `WorkbookImpl` for `Workbook` and `RuleMap` for `validationGrid`, and leave the logic alone: the null guard, the element-count check and the span handling stay as they are. I am not adding a wrapper or alias, because the other callers already use the new names directly. I should still check that `validationGrid` is the same sparse matrix `RuleMap` exposed, and that `Workbook` is the object `GetBorder` expects. A rendering test should show that border insets and validation icons look the same as before.